Double-clicking either tree view in this control when no node is selected, for example on empty space, throws a NullReferenceException. Double-clicking with nothing selected should simply do nothing, so that users don't hit a crash through an ordinary mouse action.

Both treeView1_DoubleClick and treeView2_DoubleClick immediately read SelectedNode.Tag and test it against ITreeNodeItem. SelectedNode can be null when the tree is empty or nothing has been selected yet. Double-clicking then dereferences null before the type check gets a chance to reject it. The `is` test handles a null Tag, but it can't protect against a null node. So the fix is an early return at the top of each handler when the relevant SelectedNode is null.

I'm keeping the guard local to each handler rather than merging the two into a shared method. The rest of each handler's behaviour is left as it is. A guard clause is the smallest change and matches the existing style of both handlers. A test should raise DoubleClick on each tree with no selection and expect no exception and no action. With a selected node whose Tag is an ITreeNodeItem, behaviour should stay unchanged.